The health slider in the entity editor window does not land on whole health values. With an entity whose maximum health is N, the slider cannot stop exactly on every value from 0 to N, so set health comes out fractional or skips values. Each integer from zero to the maximum should be reachable.

When the entity is a cl0006, the slider's numberOfSteps is set to entityAlive.GetMaxHealth(), and its sliderValue is set to Health divided by GetMaxHealth(). The steps are positions including both ends, though, so N steps make only N−1 intervals. With a max of 100, the snap points fall at multiples of 1/99, which do not match whole health points. To cover 0 through N inclusive, the slider needs N+1 steps. Scaling the value differently would only push the mismatch somewhere else, so I am correcting the step count and leaving the normalized sliderValue computation as it is.

The non-cl0006 branch is not affected. I should look at where the slider value is read back and turned into health, to make sure it multiplies by the max and rounds as expected. A test should set a known max health, move the slider to each step, and check that the resulting health values are exactly 0, 1, …, max.